The Mx data provider can't be exercised against managed test doubles. As soon as a test supplies plain .NET objects in place of the runtime's COM objects (access manager host, user connection, references, values), the provider's cleanup paths throw. They happen on dispose, after prebinding a reference, and after writing a value. The result is that subscribe, activate and set-value scenarios fail in a unit-test host with a stub runtime. We want the provider to tolerate non-COM implementations of these interfaces and skip the COM release for them. Behaviour against the real COM runtime should stay the same.

The provider drops every runtime object it holds with Marshal.ReleaseComObject. It does this for the access manager host and the user connection on dispose, and for the reference (pMxRef and mxRef) after prebinding in the two subscribe-related paths. It also does it for the value (mxValue) after a write, once FreeLocaleObject has run. Several of these calls sit in a loop that repeats while the returned count stays above zero, so the wrapper is released completely. ReleaseComObject throws ArgumentException when its argument isn't a runtime callable wrapper. With a managed stub runtime injected through InitializeLMX, the objects coming back are ordinary CLR objects, and every one of these calls fails.

Some of them sit inside try blocks that catch System.Exception, but that only hides the failure. It also turns a successful prebind into what looks like an error path, which probably gets logged. The while loop after writing a value appears to have no such catch. There, the exception would escape and mxValue would never be set to null.

The smallest fix that keeps the real runtime's behaviour intact is to guard each release with Marshal.IsComObject. For COM objects the guard is true and the existing release, or release-until-zero loop, runs unchanged. For managed objects it short-circuits and nothing is released. I considered two alternatives. One is to wrap each call in its own try/catch, but that swallows genuine release failures and costs an exception per call. The other is to route releases through an injectable releaser, but that adds machinery for what is a type check. Putting IsComObject in the loop condition does not cover the edge case of a wrapper becoming invalid partway through. I'll leave the unguarded FreeLocaleObject ordering as it is, since that call happens before any release and isn't touched. I still need to search the rest of the provider for other ReleaseComObject or FinalReleaseComObject calls this misses.

Tests should run the provider against the stub runtime through a host that plays the graphic library's part. They should pin down a few things. Subscribe should return handles starting from zero, and -1 when there is no connection. An activated reference should deliver changes that GetValue can read back with good quality and a current timestamp. Suspend should stop notifications and a fresh Activate should resume them. SetValue should write and report through the result callback without throwing. Disposing the provider after these steps should also complete cleanly.